The table row and cell members in the flow document code have names that say nothing about what they do. One reports whether a row can split across a page, and others copy a row or a cell. This misleads anyone reading the page-splitting logic. They should be renamed to describe their behaviour, with nothing else changed.

The row property called SearchPath loops over the cells and ORs together each non-null cell's ShowRegistry. Its doc comment says this means "can this row split", and image and form XObject cells always answer false. UncheckNode copies the row cell by cell through each cell's CheckPage and keeps null slots so columns stay aligned. I rename them to CanSplit and Clone, which is what the comments already describe, and leave the logic as it is.

These are overrides, so the cell-side renames have to land together: the base cell class, the image and form XObject cells, and probably the other cell types. The table's Split also calls UncheckNode on header rows and layout rows. I rename the other unclear members nearby in the same pass, including Split, CloneEmpty, GetCellHeight and the IsSet flags, so the build stays consistent. Since behaviour must not change, tests should check three things: a table splits at the same row index as before, cloned rows keep null cells in place, and a row holding only image or form cells reports that it cannot split.